When a salary record is locked, the edit form should not let anyone change it. Today, though, an operator with limited rights who holds any one of the salary edit rights (for example "gzeditjb") can still press the Edit button on a locked record, because the rights check turns Edit back on no matter what the form decided for the record. Edit should be available only when the record is unlocked and the operator has at least one edit right.

In setRight, admins with RoleType below 2 return at once and keep the buttons as the constructor set them. For everyone else, btnEdit is first forced to false, and then any of the five edit codes (gzeditjb, gzeditjx, gzeditjw, gzeditsh, gzeditjz) sets it to true. The comment says this reset is on purpose so that Edit depends only on the rights. That is the bug. The constructor disables btnEdit for a locked record, and setRight quietly undoes that for any limited admin with an edit right.

I want to keep the rights logic but have it only take away, never grant. So I capture btnEdit.Enabled before the reset, and each present edit code sets the button back to that captured value instead of true. The group boxes still turn off for each missing code exactly as before. I could drop the reset and simply AND the rights into the button. Keeping the reset plus the saved flag changes less and keeps the "at least one edit code" rule easy to read. The doc comment and inline comment need rewording to match.

The same idea, that rights only remove what the form allowed, also applies to the enrollment form. There, txtEnrollmentID_TextChanged re-enables buttons, so it has to call setRight afterwards. A test should build a locked Salary with SalaryLock "是", use RoleType 2 with only "gzeditjb", and assert that btnEdit is disabled on FrmSalaryEdit.